The staged construction sequence fails on slower machines. Each scaffold swap, and the final step that places the chosen building, only happens if a frame's countdown value lands inside a narrow time window. When a frame takes longer than that window, the step is skipped. Scaffolds then stay in place, and the build can end without the building ever appearing. On fast machines the same step may instead run on several frames in a row. Each stage should happen exactly once when the countdown reaches its mark, whatever the frame rate, in both the build-here and build-there sequences.

In `ConstructionPlacer2`, while `buildHere` or `buildThere` is true, each frame subtracts `Time.deltaTime` from `myTimer` as long as the timer is above zero. It then checks whether the timer sits in a band such as 48 to 48.02, and likewise for 36, 24, 12 and 1. A match moves the next construction piece to `position1`/`rotation1` and parks the previous one at `constPos`/`constRot`. The band at 1 also retires `construction5` and places the final prefab, and a separate check sets `buildHere` to false once the timer is at or below 1.

The bands are only 0.02 seconds wide, so whether a stage fires depends on a frame's timer value happening to fall inside one. Any frame whose `deltaTime` is larger than 0.02, which is ordinary at around 30 fps, can step straight over a band. The stage swap is lost. Worse, the last band can be skipped while the stop check at `<= 1` still fires, so the sequence ends without instantiating anything. The existing comment already admits the opposite problem: at high frame rates a band can match on several consecutive frames. That is harmless for the transform-only stages, but it is fragile for the final one, which instantiates a prefab.

I want crossing detection instead of band detection. I record `prevTimer` before the decrement and fire a stage when `prevTimer > mark && myTimer <= mark`. Because the timer only goes down, this is true on exactly one frame per mark, no matter how big or small `deltaTime` is. I considered widening the bands, but any fixed width is still a guess about frame time, and wider bands make the repeat firing worse. Per-stage "done" flags would also work, but they add state that must be reset for every build. The previous-value comparison needs only a local variable, and the edge itself defines "once".

Edge cases. A long frame can cross several marks at once. The checks run in order from 48 down to 1 inside the same frame, so every stage still runs, in the right order, and the final placement happens last. The mark at 1 and the `myTimer <= 1` stop check become true on the same frame, and the completion block comes first, so the stop check still cannot cut it off. After that `buildHere` is false and the block stops running. A timer landing exactly on a mark counts as crossed, because the comparison is `<=`. If the timer is ever already at or below zero, nothing is decremented, so no crossing can happen. The first stage needs the timer to start above 48 when a build begins. That is probably true, but it is worth a look where `myTimer` is reset.

The `buildThere` block copies the `buildHere` sequence, and its comment says any timing change must go into both. So I make the same change there, with its own `prevTimer`. The final-stage body there uses `rotation2` for the terrain and stays as it is. I also reword the comments that talk about "windows" to talk about marks, since the old note about repeated firing no longer applies.

A test should drive the update with a fixed `deltaTime` larger than 0.02, say 0.05, and with a very small one. For each, it should check that every stage's transforms are set exactly once and that the final prefab is instantiated exactly once. A third case should use one huge step that crosses several marks in a single frame, and confirm that all of those stages apply in order and that `buildHere` ends false.